Sculpting and selection misbehave in the vertex painting tool. When dragging to deform, every vertex in the brush gets the same weight instead of fading with distance from the hit point. The normal push is also applied at full strength each frame, regardless of falloff or frame rate. Separately, after removing and re-adding a triangle, the UV editor's list ends up out of step with the selection. Deformation should be smooth and frame-rate independent, and the UV list should match the selection.

In the deform loop over holdv, falloff is computed from distance2. But distance2 is set to 0 and never updated per vertex, so Gauss and the other falloff modes always see zero distance. hitPos also starts at Vector3.zero rather than the current hit, so I start it from pos, which is probably the hit point, and compute distance2 for each vertex v from hitPos before the falloff switch. The displacement line adds avgnormal1 outside the multiplication. That means only the drag term is scaled by falloff, sqrRadius3 and Time.deltaTime, and the normal push ignores all three. Parenthesising the sum scales both terms, which matches the intent stated in the comment above it.

UVEditorC.list is assigned holdv directly, so both names refer to one List. Anything that appends to one probably shows up twice once the triangle is re-added. Copying into a new List<int> keeps them independent. A test should remove a triangle, add it again, and check that holdv and UVEditorC.list each hold exactly 3 entries.